The hover, active and text colours that the default theme algorithm derives from each seed colour (primary, success, warning, error, info and link) use the wrong palette steps. The text colours come out noticeably darker than the base colour instead of matching the hover, base and active shades. In the dark variant, hover and active are not mirrored: hover should be the lighter shade and active the darker one. Each colour family should follow the expected hover/base/active pattern for both its fill and its text colours, in light and dark, so interactive states look right.

Today the algorithm calls PaletteGenerator.Generate(seed colour, IsDark) for every family and assigns the raw list straight onto the tokens by position: Bg from index 0, BgHover from 1, Border from 2, and the text steps from 8 and 9 (the intermediate assignments probably continue in order through 3 to 7). The comment above this treats the palette as ten steps, 0 the lightest and 5 the base. That means ColorPrimaryTextHover, ColorPrimaryText and ColorPrimaryTextActive read raw steps 7, 8 and 9, which are darker than the base, rather than repeating the hover/base/active trio. Link does the same, taking link[5], link[3] and link[6].

There are two faults. The text steps should reuse raw 4, 5 and 6 instead of walking further down the palette. And in the dark variant the hover and active shades are not swapped: hover should take the lighter raw step 6 and active raw 4. The palette itself is fine; what is wrong is how token positions map onto palette positions.

I could rewrite the index on every assignment, but there are six families, most with ten assignments each, and the dark swap would put a conditional on each one. A better approach is a single private helper, MapSteps(Color), that generates the raw palette and reorders it through a fixed index table: 0, 1, 2, 3, 4, 5, 6, 4, 5, 6 for light, and 0, 1, 2, 3, 6, 5, 4, 6, 5, 4 for dark. It returns a list in token order. That leaves every existing assignment as it is, keeps the mapping in one readable place, and lets me update the comment to say these are map steps rather than raw palette steps. Steps 0 to 3 stay the same in both variants.

Some edge cases need care. The error family lays out its first steps differently (BgActive at index 2), but it reads the mapped list by the same indexes, so only its upper steps change. Link reads indexes 3, 5 and 6 of the mapped list. Hover at 3 and base at 5 are unchanged in both variants. In dark, link active now resolves to raw 4 while in light it stays raw 6, which is the intended mirroring. The raw palette must still have at least seven entries, which it does since index 9 was read before. The helper uses Select and ToList, so I need to check that System.Linq is imported. The color ?? fallback for link still works because the helper takes a plain Color. Other call sites or a dark-specific algorithm that assume raw ordering probably deserve a look.

The test should resolve ColorPrimaryHover, ColorPrimaryActive, ColorPrimaryTextHover, ColorPrimaryText and ColorPrimaryTextActive under both ThemeVariant.Light and ThemeVariant.Dark and pin exact hex values. For light these are #FF4096FF, #FF0958D9, #FF4096FF, #FF1677FF and #FF0958D9. For dark they are #FF3C89E8, #FF1554AD, #FF3C89E8, #FF1668DC and #FF1554AD. The equal pairs confirm that text reuses the hover and active shades, and the dark values confirm the lighter step is used on hover.